When a caller passes its own DataContractJsonSerializerSettings to the JSON deserialization helper, those settings are silently replaced by a fixed set: simple dictionary format plus a millisecond UTC date pattern. Callers who need different options cannot use them. The settings they pass should be honoured as given.

Right now the helper wraps the JSON string in a MemoryStream over its UTF-8 bytes and builds a DataContractJsonSerializer. Whenever settings is non-null, it throws the caller's object away and substitutes a new one with UseSimpleDictionaryFormat set to true and a DateTimeFormat of "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". Only a null argument reaches the serializer untouched, and then the defaults apply. So a caller who asks for, say, a different date format or no simple dictionaries gets the fixed set anyway. That override is the whole bug. I drop it and pass settings straight to the constructor. Merging the caller's values into the fixed set would still force choices on them, so I don't do that.

Callers that passed any non-null settings while relying on the forced dictionary and date behaviour will now get exactly what they pass, so those call sites need a look. Tests should check three things. A custom date format must be respected. Simple dictionary format must be respected when true and left off when false. Null must still give serializer defaults.